In the RTF renderer, text that follows a cross-tab table in the same section comes out with missing or wrong tab and paragraph formatting, because nothing rebuilds the tab setup after the table. Content after a cross-tab should be laid out just as it is before the table.

At the close of a cross-tab, the code ends the table, clears `crossTabWriter` and `inCrossTab`, and adds a fresh `contentStream` to page buffer 0. It does not do what the non-cross-tab setup branch does: create a `tabStream`, add it to page buffer 0, and hand it to `textWriter.aP`. Whatever `textWriter` writes for tab stops after the table probably still goes to the old `tabStream`, which sits ahead of the table in the buffer, so the tab definitions land in the wrong place. The fix is to create a new tab stream, register it, and point `textWriter` at it before creating the new content stream. That ordering matches how the setup branch sets up its streams.

The setup branch also seems to leave `firstLine` as it was. I'm setting it to false there so the first-line handling doesn't run again on that path. I'm not resetting it in the cross-tab close, and that still needs a check. A test should render a section with text, a cross-tab, then more tabbed text. It should confirm the tab stops come out after the table and before the trailing text.